AppLib has been reorganised. The software type now lives on the system settings, IngressLib is used as a namespace, and the database-type values have new names. The Ingress screens still use the old names, so the app no longer builds against the current library. Bring these call sites up to date so the screens behave as before: Skybiometry labels, the database-specific batch insert, and the rest.

Right now this form imports IngressLib with a `using static` directive and reads `AppLib.IngressLib.SoftwareType` directly to decide whether to recolour textBlock6 and textBlock7 for Skybiometry. In the download loop it branches on `DatabaseType.MSSQL`. None of these names match the library any more. The software type is now reached through `SystemSettings.SoftwareType`. The SQL Server value is now `MSSQLServer`, and the Access value is `MDB`. The enum used to spell these several ways across screens (`MSSQL`, `MS_SQL_SERVER`, `SERVER_2005`, `MS_Access`, `Access`). I'm treating each old spelling as meaning the same database and mapping them onto the single new name.

I'll switch the import to a plain `using AppLib.IngressLib`. That way the unqualified `SystemSettings.Database` here probably still resolves, and I avoid fully qualifying every use. The same renames have to go through the user, attendance, system-setting and main-window screens. One thing needs a look: the setting screen compared against `SERVER_2005`, not `MSSQL`. If those were ever distinct values, folding both into `MSSQLServer` could change which path runs there. For checking, a clean build is the baseline. Beyond that, a test should confirm that a Skybiometry install still gets the red label and that the SQL Server branch is still taken for SQL Server settings.